In the tree layer, every test or set of the light flag on an item goes through an explicit integer cast of ITEMFLAG_RAATREE_LIGHT before it is combined with the per-item flag array. The casts clutter the load, hide, scale, move and fade code and suggest a type mismatch between the flag and the array it lives in. I want the light flag used directly wherever item flags are read or written, with the same behaviour as today: lights are flagged by name, skipped by scale and move transitions, faded during transitions and reset to full alpha on hide.

Today the layer keeps per-item bits in m_hLayerItemFlags. Items whose name contains "light" get ITEMFLAG_RAATREE_LIGHT OR-ed in when the layer is set up. On hide, flagged items have their mesh vertex alpha reset to 1.0 through SetMeshVertexAlphaColor. During the scale transition only unflagged items get their transition scale written, and only unflagged, enabled items get localScale applied. During the move transition unflagged items are pushed horizontally from their begin position, while flagged items are faded with fColorValue. Every one of these places writes (int)ITEMFLAG_RAATREE_LIGHT, and one of them even wraps the cast in extra parentheses.

The casts exist because the flag's declared type is not the same as the element type of the flag array, which is probably int since the results are compared against 0 and OR-ed in place. The cast is repeated at every use site, so the mismatch is handled over and over instead of once where the constant is declared. That is the actual problem: noise at six sites and a trap for anyone who adds a seventh and forgets the cast.

The fix I want is to give the constant the same integer type as the flag array in its declaration, and then drop the casts here so each site reads as a plain bit test or bit set. The alternative the code itself suggests is to keep casting, or to change the array to the flag's current type. Changing the array would touch everything else that stores bits into it, including the 0x40 scale-changed flag mentioned in the scale transition comment, and it would likely push casts onto those other bits. Fixing the constant's type is the narrower change.

The one thing to be careful about is that the value does not change. If the declaration becomes an int constant with the same numeric value, every `&` and `|=` here computes exactly what it did before, and the `== 0` and `!= 0` checks keep their meaning. If the constant is currently something like an enum member, removing the cast without changing the declaration would not compile, so the declaration and these sites must move together. It is also worth confirming the value does not collide with 0x40 or any other bit stored in the same array.

Other code probably uses the same constant with a cast too, since it is presumably declared outside this class; those use sites need a look and should lose their casts in the same change, otherwise the codebase ends up half converted. Any place that compares the constant against something of its old type would also need checking.

A test should pin down behaviour, not syntax: an item named with "light" gets the flag and no other item does; after a scale transition step, flagged items keep their scale while others take fScaleValue; after a move step, flagged items keep their position offset rules and have vertex alpha set to the fade value; after hide, flagged items have alpha back at 1.0. Those results should be identical before and after the type cleanup.